The shared math helpers in Utility have short, meaningless names (oor, ooh, oof, oom and similar), so code like the title screen fade is hard to read or review. Give them names that say what they do, with no change to how anything behaves or looks.

TitleScreen calls Utility.oor three times with a timer: once to map 1–4 seconds onto a 0–255 grey for the background, once to fade the progress bar's alpha from 1 to 0 over the first second, and once to produce menuAlpha over 3–4 seconds. All three are plain range remaps. The name oor tells a reader none of this. The same helper family appears in MissionFadeScreen, Transitions, CurveSampler, AnimationExporter and MissionScreen, so this is a project-wide rename and not a fix in one file. I could keep the old names as forwarding aliases, but then two names would mean the same thing, so I am renaming outright and updating every caller. Any caller I miss then fails to compile instead of drifting silently.

Behaviour must not move. The comment says the menu is drawn and clickable only while menuAlpha is above zero. That works only if the remap keeps its current behaviour outside the 3–4 range, so I am changing the name and nothing in the body. CurveSampler appears to call Utility.ooq for the same remap, and that also needs a look so the two calls end up on one consistent function. A test should pin the remap outputs at the range edges, for example timer 0, 1, 3 and 4, and check that menuAlpha stays zero before 3 seconds.